The XML viewer page sends users to the message page by putting a raw message ID, and in one case a whole English sentence, straight into the MessageId query string. It should pass these values in the same encoded form that the other report and export pages are moving to.

Forms_FrmXmlViewer has two catch blocks that redirect to Mesage.aspx. One sends a plain "AccessPermission". The other sends the sentence "wrong XBRL file selected or Tag is not valid of this XBRL!" unescaped, with spaces and an exclamation mark, in the URL. Mesage.aspx is probably being changed to decode MessageId, so a raw value here would no longer be read correctly. The other pages wrap their literals in new Decode().QueryStringEncode(...), and I do the same here rather than using a general URL-encoding helper. That keeps one scheme that the message page can reverse.

Only the value changes. The target page, the MessageId name and the return after each redirect stay as they are. I still need to check that Decode is reachable from this page and that the message page decodes MessageId. A test should redirect through both failure paths and confirm that the message page shows the original texts, including the long sentence with its spaces and punctuation intact.